Settings-type audit entries are scattered. The shortcut profile save records ProfileEdited against a ShortcutProfile entity, while the refund policy and business profile saves each use their own actions and entity types. Auditors filtering the log for setting changes miss these. The shortcut profile save, both applied and refused, should be logged as an ordinary setting change.

Today SaveShortcutProfileOperation reports refusals under AuditEntityType.ShortcutProfile. A successful save audits AuditAction.ProfileEdited against that same entity type. It is keyed by request.RoleUid, or null when the uid is Guid.Empty, and carries the rendered before and after departures as text. Other configuration operations are moving to a single SettingChanged action and a single Setting entity type. This one would stay the odd one out, and anything that queries audits by Setting would skip shortcut edits.

So I am switching RefusedEntityType to AuditEntityType.Setting, and switching the save audit to AuditAction.SettingChanged with AuditEntityType.Setting. The role-uid keying and the text before/after values stay as they are. Probably ProfileEdited and ShortcutProfile lose their last users once the other files move too, but that needs a look before I drop them. A test should check that a save writes SettingChanged/Setting with the role uid, a null uid for Guid.Empty, and the same before/after text. It should also check that a refusal records the Setting entity type.